After a reset, the ACI 318-14 frame design driver loses its calculator, so a design run after the reset has none to use. A reset should still clear a failed design and the initialization flag, but the calculator must survive it so later designs keep working.

Today OnResetDriver sets the static ACICalculator to null, clears bHasDesignFailed, and sets bIsACIConcreteSerivicesInitialized back to false. Because ACICalculator is static, one reset on any instance wipes the calculator for every instance. The common reset path is about to call OnResetDriver after clearing FrameDesignInfoTable, so this will happen on every ordinary reset, and a following design would find no calculator. The calculator is not per-design state, so I keep it. Resetting the flag is still needed so the next OnInitialize sets the unit system and reinstalls geometry services. I could instead rebuild the calculator inside OnResetDriver, but whether OnInitialize recreates it when it is null still needs a look, and keeping it is simpler.

I also update the summary on the static fields and the one on OnResetDriver so the docs match the new behaviour. The option lists and m_sectionType are instance fields and stay untouched. A test should build an ACI 318-14 driver through FrameDesignManager and set bHasDesignFailed to true. It then calls ResetDriver and asserts that the flag is false and that GetACICalculatorObject still returns a calculator.